The refresh commands (refresh workbook, selection, worksheet) should be testable in a host where WPF cannot be loaded. Today, merely starting the progress meter pulls in the WPF window type. The meter's start path should run without WPF whenever no new window is actually needed.

StartImpl builds a ProgressMeterWindowImpl inline whenever `_progressMeterImpl` is null. Because that type is named directly in the method body, the JIT probably has to resolve the WPF window type as soon as it compiles StartImpl. That happens even when a previous instance has already left an implementation behind. In a host without WPF, StartImpl would then fail before the null check ever runs. The new Excel tests for LEO.RecalcAll, RecalcSelected and RecalcWorksheet probably reach this path.

I'll move the construction into a small private static factory that returns IProgressMeterImpl. StartImpl then names only the interface, and the WPF type is resolved only when the factory actually runs. Behaviour when WPF is present stays the same. The two Fql loops that spin the message loop through Dispatcher.CurrentDispatcher also need to stop depending on WPF, and they now call ThreadUtils.DoEvents instead. The tests should pin down that each refresh command fills the right FDS cells and leaves the other cells as errors.